The B-scan tests connect to the gauge by tapping the first Connectivity entry and then sleeping a fixed 500 ms before opening B-scan. Whether they pass depends on the connection finishing within that sleep. They should wait until the app is actually connected, so they stop being timing-dependent.

Right now both the Recorded helper and RecordingAddsEachReadingToTheProfile run "menu item_connectivity", "item list 0" and "wait 500", then go to "menu item_bscan". Nothing checks that the service is bound or that set_connected_device has been set before B-scan opens. The first-block info dialog and the readings that follow assume a live gauge, so a slow connection could break the test. The same three-step sequence is copied into the A-scan and digit tests. Tuning the sleep in each copy would only move the race somewhere else.

So I'm replacing the sequence with app.Connect() on the App test harness. It taps the same entry, then polls in 100 ms steps until MainApplication.IsServiceConnected is true and the connected-device setting is non-empty. If 5000 ms pass first, the test fails and the message includes the screen. In this file that is the only change. The B-scan steps, dialogs and assertions stay the same, including the fixed waits around the thickness reading.